The calendar booking entity types, the abstract shared base and the persisted booking, can only be extended by editing their single definition file. We want to add members to them from elsewhere in the project without touching that file. Their current shape, interfaces, keys and behaviour must stay exactly as they are.

ObjectCalendarBookingCommonBase is an abstract class that derives from MainSubCategoryBaseEntity and implements IObjectCalendarBooking. Its ConsentKey getter always returns 90207 and its setter does nothing. ObjectCalendarBookingCommon derives from it, implements IMainSubCategoryBaseEntity, and declares ForeignKey-attributed navigations such as SubcategoryType and SubCategory. Neither type is partial, so any new member has to go into this one declaration. I considered a subclass or extension methods, but neither fits. A subclass would add another type to the hierarchy, and mapped properties cannot be added through extension methods. Marking both declarations partial is the least intrusive option. It changes nothing at runtime or in mapping.

Every other part of each type must also be declared partial. The parts must sit in the same namespace and agree on base class and accessibility. The abstract modifier can stay on this part only. If another part restates the base list, it must name the same base. The skill detail files are getting a related namespace-qualification tidy-up. A test should confirm that ConsentKey still returns 90207 and that the ForeignKey names still resolve.